The presenter accessor on logic components is named `crv`, and `Deserialize` methods take a parameter named `obj`. Neither name says what it holds. They should read as the presenter and the save model, so the persistence and facade code is easier to follow.

Facades that derive from `LogicComponent<TPresenter, TLogic>` reach their presenter through a protected property called `crv`. It returns `BasePresenter<TPresenter, TLogic>.Instance`, and the summary comment has to explain the abbreviation. In the wheel-of-fortune facade, post-load code calls `crv.OnPostLoad()` after fast-forwarding the timer. Every `IPersistent<T>.Deserialize` implementation names its argument `obj` even though it is always a save model, such as `WheelOfFortuneSaveModel`, `StorageSaveModel` or `ShoppingSaveModel`. I'll rename the property to `Presenter` and the parameter to `model`. I'll also drop "(crv)" from the doc comment.

Renaming the parameter is safe because callers can only reach these methods through the interface. Still, I should update the interface declaration so the implementations match it. Renaming the property is different: every derived facade that uses `crv` has to switch to `Presenter`, and I still need to search for any remaining uses. I also need to check that no subclass already has its own member named `Presenter`, which would clash with or hide the new property. Behaviour does not change, so a successful build is the main check. Existing load tests should still confirm that `OnPostLoad` reaches the presenter.